The Main scene tests and the game-play tests each carry their own copy of the same setup: a temporary prefs file that is deleted afterwards, a list that collects printed lines, and a helper that runs typed host commands. That duplication should go, so both suites share one definition and stay in step.

Today MainTests and GamePlayTests each implement IDisposable and each declare an _out list, a _prefs path from Path.GetTempFileName, a Dispose that deletes that file, and a private Run that feeds each command to Host.Execute. The copies are identical, so a fix to one can easily miss the other. I am moving them into an abstract base class that both suites inherit. The fields become protected readonly and Run becomes protected, which keeps the existing call sites in Launch and the test bodies unchanged. A shared static helper would also remove the Run copies. It would not cover the per-instance temp file or the Dispose that xUnit calls after each test, though, and inheritance handles both.

xUnit creates a new test class instance for each test, so every test still gets its own temp prefs file and its own output list. Launch stays in each suite because the two suites start their scenes differently. Some using directives in the test files may no longer be needed; that needs a look. The scene code also moves from MainPressTrigger to UIEventTrigger for the steering buttons, so a test should still press and release those buttons with the host send command. No new test is needed for this refactor. The existing tests in both suites should pass without edits, and the temp file should still be deleted after each test.